The busway routing code is hard to follow because two local variables have misleading names. The vector from the main route's last connector to the end route's last connector is called `startRoutePointNew`, which suggests it is a point, not a displacement. The list of temporary guideline model curves in the picking loop is called `line`, which suggests a single line. Please rename both so the names say what the values are. Routing and guideline behaviour must stay exactly the same. This is a readability cleanup that should make the many branching geometry cases easier to review.

The connection routine takes the origins of the last connectors of `mainRoute` and `endRoute`. It subtracts them to get `endRoutePoint - startRoutePoint` and stores the result in `startRoutePointNew`. Every branch after that projects this value onto a basis axis of `mainTransform` or `endTransform`, using `DotProduct` with `BasisX`, `BasisY` or `BasisZ`. The signs of those projections also decide the branches, such as "point is below" or "point is above from endpoint". The value is never used as a location. It is always a direction and offset from start to end.

The name `startRoutePointNew` reads as if it were an updated start point. It sits right next to `startRoutePoint` and `XYZPoint1`, and in several branches the code adds scaled axes to `startRoutePoint` to build new points. A reader could easily think `startRoutePointNew` is another of those points and misread the geometry. I'm renaming it `startToEnd`. That states the direction of the subtraction, so the sign checks read naturally: `startToEnd.DotProduct(mainTransform.BasisZ) < 0` means the end lies below the start along the main Z axis.

I considered `delta` or `offset`. Those drop the direction, and the direction is what the sign checks depend on, so `startToEnd` is the better choice. I'm not reworking the local names `distanceY` and `distanceZ`, even though in some branches `distanceY` holds a projection onto `BasisZ` or `BasisX`. Renaming those would mean judging each branch's intent one by one. That belongs in a separate change so this one stays a pure rename.

In the picking loop further down, `line` holds the `List<ModelCurve>` returned by `CreateGuidelines`. It is deleted through `HelperMethods.DeleteElementsMethod` when the user cancels and again after each successful pick. It is also used to fill `elementIds`. A plural name like `guidelines` matches both the type and the method that creates it, and it makes the cleanup calls clearer.

Both renames are local. `startToEnd` is scoped to the connection method, and `guidelines` is declared just before the `while (true)` loop. Nothing outside these two methods should need to change. I do still need to confirm there are no other uses of either name in those method bodies, and that `startToEnd` doesn't clash with an existing local. The compiler will catch any reference I miss. The key point is that every use of the old vector must move to the new name, including the conditions in the vertical-routing section that compare `mainTransform.BasisZ` against `endTransform.BasisZ`. All the arithmetic, the tolerance checks against `ShortCurveTolerance`, and the `CreateCableTray` calls stay as they are.

Behaviour shouldn't change at all, so a test only needs to show that nothing moved. I would run a couple of representative connections: same-plane horizontal, the "below" case, and the vertical opposite-direction case. Then I'd check that the cable tray segments and bend points match what the current code produces. I'd also check that cancelling the pick loop still removes the guideline curves, and that they are still replaced after each successful pick.